The comp-off leave application page is moving from compiled XAML to item templates built in code, but the applied comp-off item template has an unclear name and cannot reach the page or its resources. Each card template should be able to look up styles and colours from the page and the application, so the cards render correctly.

Today the applied comp-off card template is a private nested class with the unclear name dl and a LoadDataTemplate method that builds a StackLayout per item. It holds no reference back to the page, so nothing inside it can read the page's Resources. The applicable-items template in the sibling file gets the same shape: a nested class with a root field and a parentValues array. Its FindTemplateResource checks root.Resources first, then Application.Current.Resources, and returns null if the key is missing. That fallback matters because unboxing null to Color, as for "Gray-200", throws.

I rename the class to AppliedCompOffItemTemplate and give it parentValues, the elements whose resources are searched nearest first, plus root for the page. I also drop usings this file no longer needs, and the generated partial loses its XamlCompilation attribute. Whatever creates the template still has to set root before LoadDataTemplate runs. A test should render a card and check that resource-backed colours resolve without throwing.